In the add-on's refresh code, the local that holds the pending export outcome is named `ex`. That reads like a caught exception, which makes the export-status handling harder to follow. Give it a name that says what it holds, and leave behaviour exactly as it is.

Right now the code copies `exportResult` into a local called `ex`. If it is non-null, it clears the field and branches. A value starting with "!" shows "Export failed: " plus the rest of the text and collapses `savedPath`. Anything else shows the saved message, puts the path in `savedPath` and makes it visible. In C#, `ex` is almost always a caught exception, so a reader scanning this block could think an error is being handled. I'll rename the local to `export`. It is a small, clear name and reads well in the "!" prefix check. The same kind of cleanup is happening in other files (`wz` to `zone`, `up` to `isLong`).

This is a pure rename. The null check, the field reset, the ordinal `StartsWith`, `Substring(1)` and every UI string stay the same. A test, if there is one, should still confirm that a "!"-prefixed result shows the failure text with the path hidden, and that a plain path is shown with `savedPath` visible.